Two tutorial bugs need fixing. First, while a tutorial stage dims the board, the player can still tap and drag candies that are meant to be covered. A swap between dimmed cells goes through, uses a move and knocks the tutorial off its script. Only the cells the tutorial lights up should respond. Second, when the last guided swap of a tutorial also wins the level, analytics never records the tutorial's end: it logs a begin with no completion. The end should be logged however the tutorial goes off, whether by the last step, by Skip, or by a level win.

Today `CellAt` raycasts only layer 8, the board, so it finds a cell under the touch no matter what covers it. A tutorial's dim sheet has a collider of its own, but that cast never sees it, so `OnTouchDown` and the drag code get a cell and a swap through the dimmed area. The end of a tutorial is logged by a coroutine, `EndHelp`, which `ShowHelp` starts right after `BeginTutorial`. It waits while `helpIsOn` and then calls `EndTutorial`. When the guided swap wins the level, the level-complete flow probably stops that coroutine or disables its object before `WaitWhile` sees `helpIsOn` go false, so `EndTutorial` never runs.

For the touch, I'll cast a second ray on all layers as well as the board cast. A board hit still counts if the board collider is the first one that cast returns. It also counts if the cell is lifted in front of the sheet, meaning its `localPosition.z` is below 0, where it sits under the sheet's hole. Otherwise `CellAt` returns null. This keys off how the tutorial already lifts its lit cells, which probably needs a check in the help code. I prefer that to checking `helpIsOn` or stage numbers in the input code, because any sheet that covers the board will now take the touch.

For the end event, I'll tie the logging to the flag itself rather than to a watcher that has to survive. `helpIsOn` becomes a property over a private `helpOn`. Its setter calls `EndTutorial` only on a true-to-false change, so setting false again while already off logs nothing. Every path that clears the flag, whether last step, skip or win, then logs once, and `EndHelp` goes away. Existing assignments compile unchanged. Unity no longer serializes the field, which should be harmless since the game sets it at runtime.

Tests should check two things. On a dimmed stage, taps and a drag over unlit cells leave both candies in place, leave `moveCounter` unchanged and keep the stage's message on screen. When a final guided swap wins the level, the level-complete screen appears and "tutorial_complete" is still in the analytics log. The existing skip test should keep passing with one begin and one end.